The error-details window in Renmerix.Errors has to build again against the reworked control factory. The factory now uses lowerCamelCase optional parameter names (horizontalAlignment, verticalAlignment, margin), and the copy button's handler is passed as click instead of buttonOnClickEvent. This window still passes the old PascalCase and buttonOnClickEvent names, so it no longer compiles. The window should look and behave exactly as it does today: the image at the top left with its margin, the Location and Project labels and links vertically centred, and the copy button wired to its click handler.

The error window builds its layout in code through ControlFactories. It calls CreateImage with named arguments HorizontalAlignment, VerticalAlignment and Margin. It calls CreateTextBlock and the link factory with VerticalAlignment. It gives the copy button its handler as buttonOnClickEvent. The new ControlFactories declares parameters such as horizontalAlignment, verticalAlignment and margin in lowerCamelCase, so C# named arguments bound to the old casing fail to compile. The button parameter for the handler is now called click. I can't see that parameter in CreateButton's signature, so I need to confirm its exact name before I rely on it.

The fix only renames the named arguments. The values stay the same: Left/Top with Thickness(5, 7, 5, 5) for the image, Center for the labels and links, and btnCopy_Click for the copy button. Named arguments are better than switching to positional ones here. CreateImage puts width and height before margin, so positional calls would mean filling in nulls and could quietly shift arguments. Keeping the names protects against parameter reordering in the factory. The tag: argument on the link calls already matches, but I should still check that the link factory names its alignment parameter verticalAlignment.

CreateTextBlock already defaults verticalAlignment to Center. Passing it explicitly is redundant but harmless, and I keep it so the intent stays visible. Other callers of the old factory names elsewhere in the project probably need the same rename, so I'll search for PascalCase named arguments and for buttonOnClickEvent. The compiler is the main check. A light UI test could assert that the image aligns top-left with its margin and that clicking copy reaches btnCopy_Click.